Several internal helpers in Module1 have two-letter names that say nothing about what they do. Examples are the allocate/free pair for the bridge's native memory, the string-table lookup, the list-append helper and the method that opens the receipt OCR dialog. Anyone reading callers such as the address and bank record cleanup, CopyToNative, or the exception message builder has to jump to the definition to understand the call. The helpers should have descriptive names, with every caller and doc comment updated to match, so the code reads on its own. Behavior must not change.

In Module1, `yt` calls Marshal.AllocHGlobal and `xl` calls Marshal.FreeHGlobal. Their doc comment calls them the single allocate/free pair for everything the bridge hands to the host. `si` returns a Strings.resx entry by id. `tr` appends a GlobalAlloc item at the empty link of an OCR.StringList. `ua` wires up the OCRParams and opens the BelegeOCRInterface dialog. None of these names explains the helper, and the pair matters a lot. FreeAddressRecord passes each of the 11 address fields to `xl`, the bank record frees its 4 fields the same way, and the HandleHolder release path relies on it too. Reading `xl(fields[i])` tells you nothing about which allocator it matches.

I'll rename rather than wrap. A descriptive wrapper over `xl` would leave two names for one operation, and the doc comments that already explain the pairing would still mention the cryptic one. The new names are AllocBridgeMemory and FreeBridgeMemory, so the pairing shows in the names themselves. The others become GetStringTableText, AppendStringListItemAt and ShowOcrDialog. ShowOcrDialog sits right beside OCR_CreateDialog, which only forwards to it, so the name should describe the action without clashing with the exported one. The bodies stay exactly as they are.

All references need updating in the same pass. That covers the MemoryCopy/free path and the allocation in the string-buffer code in this file, and the callers elsewhere in Module1. It also covers BelegeOCRInterface.CopyToNative, the msclr.interop Release method and the exception text builder that reads ids 102 and 103. The doc comments on COCRAdress and InitAddressRecord name `yt`/`xl`, so they change as well. Since everything is internal, the compiler should catch any missed call site. Anything reaching these helpers by reflection or by name in strings still needs a search, though that seems unlikely.

There's nothing new to test. The build must succeed, and the existing paths must behave as before. That means allocating and freeing address and bank records, the string buffers, the exception messages and opening the dialog through OCR_CreateDialog.